The interface animation player cannot drive tweens. A track can play sounds and send events at its frames, but a tween frame does nothing, so animators cannot start a widget's NGUI tweens from the animation timeline. A tween frame should replay, from the beginning, the tweens on an object chosen per track.

Today UIAnimController runs each UIAnimData track's frames in order, waiting out each frame's duration. At each frame it switches on m_type. Sound types go to SoundMgr.play_se with m_audioName, and event frames send m_audioName as an event. There is no case for E_UIAnimType.Tween, so it falls through without effect. A track also has no notion of what object it acts on. That is the real gap: m_audioName is a string, and a tween needs a GameObject.

So I'm putting a serializable m_target GameObject on UIAnimData, not on each frame. A track is naturally one widget. Overloading m_audioName with a path lookup would be fragile.

On a Tween frame, every UITweener component on the target gets ResetToBeginning and then PlayForward. That way a replay starts clean rather than continuing from wherever the tween stopped. Tweens on child objects are not touched.

A null target should just skip the frame, not throw. The frame still waits its duration, so the total length is unchanged. Only the call is non-blocking, and the timeline does not wait for the tween. The header comment needs a sentence on this.

A test should check three things: a tween frame restarts all tweeners on the target, a missing target is harmless, and Play still calls back after the longest track.